The retry loops in the proxy business objects each name their attempt counter differently. In this class it is `count`; elsewhere it is `cycles`, `num` or `count`. All of them do the same job: they hold the number of attempts consumed against `SessionInstance.MaxNumberOfRetryAttempts`, and the reliable-channel helpers advance them by ref. The generic names hide that role, and they make the loops look different when they are in fact the same pattern. I want one descriptive name for this counter across these classes, so the retry logic reads the same everywhere and is easier to review. Behaviour must not change.

Every public path in this class that talks to the service follows one shape. There are two constructors, Reload, three setters that commit inside a TransactionScope, and OnUpdatedAssociation. Each starts a local `count` at zero, takes LockObject, and loops while `count` is below `SessionInstance.MaxNumberOfRetryAttempts`. Inside the loop it either calls `ReliableChannelHelper.ForceCheckAlive(SessionInstance, ref count)` when the service is not alive and the session is not initializing, or makes the service call. CommunicationException and SocketException go to `HandleCommunicationError(ref count, ...)`. Other exceptions take their own catch branch. Only the helpers change the counter, and they do it through the ref parameter.

The trouble is the name, not the logic. `count` sounds like a count of items, and it sits beside data-loading code where real item counts could easily appear. In the other classes that share the pattern, the same variable is `cycles`, `num` or `count`. One of those classes has a method whose result is a count, so a counter called `count` or `cycles` next to it invites confusion. `retryCount` states exactly what the value is compared against, and I will use it in all of these classes.

I considered a bigger step the code itself points toward: pull the loop into a shared helper that takes a delegate for the service call. That would remove a lot of duplication. But the loops differ in small ways. Some return on success. Some commit a transaction afterwards. One uses `continue` after the liveness check, and another casts to long. Folding them together would change control flow inside a lock and needs its own review. A pure rename carries no risk, so I am keeping this change to that.

I need to watch for collisions and for the text around the code. Each `count` is a local confined to its own method or using block, so renaming it cannot shadow a field or another local. I should still check that no method already declares a `retryCount`. Comments that name the counter must follow the rename. The setter comment that says the helper "advances count" becomes "advances retryCount", and the sibling files have comments mentioning `cycles` and `num` that need the same update. The helper signatures take an int by ref and do not depend on the argument name, so ReliableChannelHelper stays as it is. The loop conditions keep the strict less-than against MaxNumberOfRetryAttempts, so a limit of zero or less still means the body never runs.

Across files, I will rename every variant of this counter: `cycles`, `num`, and the remaining `count`s. In PrinterCleaning the helper calls are qualified through `ProxyArch.Objects`; only the argument changes there. After the sweep I should search for any leftover `ref count`, `ref cycles` or `ref num` passed to these helpers, so no class is left on an old name.

Tests cannot see local variable names, so this needs no new test. The existing behaviour is worth pinning down if it is not already covered. With a session that keeps throwing CommunicationException, the constructor should return unloaded once the helper has pushed the counter to the limit. A setter under the same conditions should still commit its transaction. A non-communication exception should come out of the other catch branch with no retry. If those pass before and after, and the build is clean, the rename is complete.